FixRefModules throws when a fields group has no "address" child but names a referenced address group. It should not throw in that case. Options inheritance is also inconsistent with address inheritance: an "options" element that is present but empty blocks the referenced options. It should inherit them, the same way an empty address does.

Today FixRefModules dereferences _address.Components.Count without checking for null. The existing comment admits that _address is null when there was no "address" child, so any such group throws. I'm adding a null guard before the Components check. A group without an address element then keeps a null _address and does not inherit from _refAddrGrp. That is the narrowest change that removes the crash while keeping the "only when this group defines no components" rule for existing empty addresses. Whether a missing address should also inherit is a separate question I'm not taking on here.

For options, the condition currently fires only when _options is null. An empty options element therefore blocks inheritance from _refOptGrp. I'm widening it to null or zero Components so options behave like the address, and rewriting the comment to match. Tests should cover three cases. A missing address must not throw. An empty options element must pick up the referenced group's options. Non-empty options must stay untouched.